The reader tests have a standalone ConnectAndReaderInfo test that only checks connect plus reader and firmware info over a CRP device. The RS232 connect test already covers connecting and reading the reader info, but after reconnecting it only checks the name. I want one test that covers both without losing the version and firmware version checks, so the suite stays lean.

Today ConnectAndReaderInfo builds a device that answers a 0x0100 frame with InfoReply, connects a CRP reader, and asserts the name "R100", the version "1020.0.3.4", and the same version from FirmwareVersionQuery. Rs232_ConnectAndReaderInfo already goes through connect and disconnect and asserts IsConnected is false. Then it reconnects and checks only that ReaderInfoQuery returns the name "R100". The two tests overlap heavily, and the shorter one adds only the two version assertions.

I'll delete the standalone test and, at the reconnect point in the RS232 test, keep the ReaderInfo result in a local. There I assert Name and Version, plus FirmwareVersionQuery's Version, before the existing Disconnect. I'm not adding a third test because the RS232 test already has a device that replies to the info query at that point. That should probably mean the firmware query is served by the same reply; I need to confirm the device script answers it there as the old test's did. The later "Unknown" section, which tries protocols in enum order with CRP first, stays untouched. The test should show that version info stays correct after a disconnect and reconnect cycle, not just on the first connect.